Two problems show up when producing invoices. Merging a document with a template does not substitute the %...% markers in the body text, and the merge can hang. Under Mono, printing computes a bottom margin larger than the page, because the printer reports no printable area, so nothing fits. Both should work: markers replaced in every case variant, and the configured bottom margin kept when the printable area is unknown.

In the merge loop, each TabRemplacements item is searched in doc.Content with MatchCase on and a replacement text, but Find.Execute gets no Replace argument. As far as I know Word then defaults to no replacement. Find only selects the match, the marker stays, and the next Do While pass finds it again, so the loop probably never ends. Passing Word.WdReplace.wdReplaceAll replaces every occurrence in one call, and the following call returns False. MatchCase has to stay True so %DOC_LIBELLE%, %DOC_libelle% and %DOC_Libelle% each keep their own capitalisation. The shape loop that replaces only the first match per shape is a separate path and I leave it alone.

For printing, the bottom-margin check compares InchToMm(PrintableArea.Bottom) with Print_PageHeight - Print_BottomMargin. When Mono leaves PrintableArea empty, Bottom is 0, the test passes, and the margin becomes page height plus 2. I add a Bottom > 0 guard with AndAlso rather than a platform check, because an empty area means nothing is known about the printer, whatever the runtime. The same check exists in clsDevis (two places) and elsewhere in clsFact, so all of them need the guard. A test should confirm that an empty PrintableArea leaves Print_BottomMargin unchanged, and that a merge terminates with each case variant replaced.